Several identifiers in the HmmmIDE code base are misspelled. In the debugger's console text box the prompt-position field is spelled "LastPomptIndex", and similar typos show up elsewhere, such as "paramters", "instriction" and "ChangeRefrenceumber". They make the code harder to read and search, and someone may copy them into new code. The wanted outcome is correct spellings everywhere, with a few vague local names made clearer, and no change in behaviour.

In this debugger text box, the field LastPomptIndex marks where user input starts after the last output. OnPreviewKeyDown compares CaretIndex against it. If the caret is before it, the box beeps, moves the caret to the end of the text and swallows Back and Delete. If the caret is exactly at it, Back and Left are blocked. The output handler adds the inserted text's length to it. HandleEnterKey takes the substring from it as input, appends a newline, and advances the index by the input length plus one. The only problem is the misspelling "Pompt", so I rename the field to LastPromptIndex at each use and leave every comparison and arithmetic step exactly as it is.

Since it is a private volatile field, renaming it here does not affect other code. The parallel Terminal class in HmmmIDE.Debug has the same typo in _lastPomptIndex, so I fix it there too. In its HandleEnterKey I also rename the local temp to input, which matches this file. While I am at it, I fix other typos in the project: paramters becomes parameters, the temp array in GetParameters becomes result, the loop variable instriction becomes instruction, and ChangeRefrenceumber becomes ChangeReferenceNumber. That method is private, but I still need to check that every call site is updated.

No new test is needed beyond a successful build. Existing behaviour worth confirming is that Back at the prompt boundary is still blocked, and that entering a number still parses it and advances the prompt index past the newline.